The link parser works, but it is harder to read than it needs to be, and it falls out of step with the tidy-up going on across the services. Types such as StringSplitOptions, StringComparison and Uri are written with a needless System. prefix. The rule for the insecure flag is spelled as a chained conditional whose branches all end in false. The VMess "@"-style branch uses odd suffixed names like main2 and p2. I want this file cleaned up to match the rest, with no change at all to how any link is parsed.

Right now the parser spells out System.StringSplitOptions.RemoveEmptyEntries in ParseImportText and QueryOf. It uses System.StringComparison in ParseLine, ParseSocks and SplitLink, and System.Uri.UnescapeDataString in Unesc. None of this is wrong, but it is noise, and the other services are dropping the same kind of prefix (TimeSpan, CancellationToken, HttpCompletionOption). Before I drop the prefixes I need to confirm that System is actually in scope for this file, either through a using directive or implicit usings in the project. If it isn't, the short names won't resolve. The build settles that at once.

The Insecure assignment in QueryInto reads as if it had three outcomes. It is true if any of insecure, allowInsecure or allow_insecure equals "1". Otherwise it is false if any equals "0", and false in every other case. The last two branches give the same result, so the whole thing is just whether any of the three keys equals "1". Writing it that way matches the comment above it, which already says that only "1" turns the flag on and everything else, including a missing key, leaves it false. The lookups for "1" run in the same order and give the same result, so nothing observable changes.

In the VMess parser, the branch for links containing '@' declares main2, query2, frag2, user2, host2, port2, p2 and q2. The suffixes suggest someone was dodging a name clash. I want plain names here: main, query, frag, user, host, port, p and q. The risk is C#'s rule against reusing a local name in a nested scope when that name is declared in an enclosing scope, which is compile error CS0136, and it applies even if the outer declaration comes later in the method. So I have to check the rest of the VMess method, the base64-of-JSON path, and whatever locals it declares. If those names live in a sibling block, or in a different shape that doesn't enclose this branch, the rename is fine. If the outer path declares p or main at method level, I either leave that name suffixed or move the declaration. The compiler will tell me either way.

Everything else in this branch stays as it is. SplitLink is still called with the "vmess://" scheme. The main part is still cut at the first '?' before SplitAuthority runs. The function still returns null when user, host or port is missing. Remarks still fall back to "none" when empty, the host still goes through ToIdn, and Method still defaults to "auto" when there is no encryption key. Then QueryInto runs as before.

Nothing outside this file depends on these private names or on how the expressions are written. The public entry points, ParseImportText and ParseLine, keep their signatures. The neighbouring changes, such as the store method rename and the settings keys moving to named constants, are separate and don't touch the parser.

For tests, I want to pin down the behaviour that is easiest to break by accident. The insecure flag should be true for each of the three spellings set to "1". It should be false for "0", for some other value, and when the key is absent. When one key says "0" and another says "1", "1" should still win. A VMess link with '@' should still parse with Method "auto" when encryption is missing and Remarks "none" when there is no fragment. A VMess link with '@' but no port should still return null. I'd also run a multi-line import, with both \r\n and \n line endings, plus a base64 block wrapped over several lines, to make sure the split options behave the same after the prefix goes.